Each controller node struct (AboutDialogControllerNode, RedirectNode, VideoFromImagesControllerNode and the rest) lives in its own tiny namespace with an unclear two-letter segment plus `__l2`, such as `GeneratedClasses.ai.__l2`. Every caller therefore has to spell out paths like `GeneratedClasses.cm.__l2.VideoFromImagesControllerNode`. These paths are hard to read, easy to get wrong, and tell the reader nothing. These node types should sit directly in `GeneratedClasses`, next to the interfaces they pair with, such as `IVideoFromImagesController`. Callers should then refer to them by plain, predictable names. Their layout and attributes must not change.

Right now the file ends one `GeneratedClasses` block after the struct before AboutDialogControllerNode. It then opens a separate namespace for every node type: `ai.__l2` for AboutDialogControllerNode, `ak.__l2` for AppUtilsControllerNode, and so on down to `cm.__l2` for VideoFromImagesControllerNode. Each struct is identical in shape. It carries `NativeCppClassAttribute` and a sequential `StructLayout` with `Size=8`, and it holds a single `private long _nativeData`. The per-type namespaces carry no meaning I can see. The letter segments are unclear and skip values (ai, ak, am, ao, …). The only thing these namespaces do is force long qualified names at every use site.

The need is readability and consistency. The binding helpers in `Module1` pair each node with its interface, which already lives in `GeneratedClasses`: for example NoOpVideoFromImagesBinding takes a node pointer and an `IVideoFromImagesController*`. Having the node in a nested namespace while its interface sits one level up is needless friction. The same friction shows up in the Pass…Node and Build…Wrapper helpers, such as PassLibraryManagerListenerNode and BuildAboutDialogControllerWrapper.

I could add `using` aliases at the call sites and leave the declarations alone, but that spreads the odd names further rather than removing them. Instead I keep one `GeneratedClasses` block open. I drop each intermediate closing brace and the nested `namespace …__l2` opening, so all these structs become members of the enclosing namespace. The struct bodies, attributes and sizes stay exactly as they are. Only the containing namespace changes, so native layout is unaffected.

The main edge case is name collisions. Before moving, I need to confirm that nothing else in `GeneratedClasses` already declares a type called RedirectNode, OutputControllerNode, ImportControllerNode, or any of the other moved names. That includes other files contributing to the same namespace. I should also check whether any of these lettered `__l2` namespaces hold other types elsewhere in the project. If they do, those would be left alone, and only the node structs move. The final struct's closing braces need care, so the `GeneratedClasses` block still closes exactly once after VideoFromImagesControllerNode.

Every reference to the old qualified names has to change along with this. That covers the NoOp…Binding methods in `Module1`, which switch to `global::GeneratedClasses.XNode*`. It also covers the Pass…Node and Build…Wrapper helpers, which switch to `GeneratedClasses.XNode*`. Beyond those, I still need to search the whole project for any remaining `.__l2.` path, including reflection strings or attribute arguments that mention these type names, since the compiler will not catch those.

For testing, a clean build is the first gate: any missed reference fails to resolve. Beyond that, a test should pin down that each moved struct's full name is `GeneratedClasses.<Name>`. It should also check that `Marshal.SizeOf`/`sizeof` still reports 8 and that `NativeCppClassAttribute` is still present. Finally, one binding path, such as building the LibraryManagerListener wrapper through BuildLibraryManagerListenerWrapper, should still copy the interface pointer into the block as before.